Guests get the wrong number of lucky draws. The amount-to-count setting lists each pair as an amount threshold followed by a draw count, and ranges like 50000-100000 sit on the amount side, but the calculation reads each pair backwards, so it compares the spent amount against the count. Draw counts should follow the configured thresholds, in both the plain and the range form. Separately, database connections opened here should actually be closed after use.

In the draw-count calculation, each entry of arrAmountToCount is split on ':'. Both loops compare amount against the second part and take drawCount from the first part. The plain loop's comment documents that layout too. But the range loop splits that same compared part on '-' to get a lower bound, and a range only makes sense on the amount side. So the setting is written as threshold:count, and the code has the two halves swapped. In practice amount is compared against small count values, which gives nonsense results.

The fix is to read index 0 as the threshold (its lower bound, for ranges) and index 1 as the count, in both loops, and to correct the comment so it says the first part is the threshold. I want to keep the existing behaviour otherwise. The loop still breaks at the first unmet threshold, so entries must be in ascending order. Only the lower bound of a range is compared, and the upper bound is still ignored. Changing those is a separate question.

While in this code I also noticed conn.Clone() in the insert method and in the reader method where conn.Close() was clearly intended. Clone makes a copy and leaves the connection open until disposal. Replacing those calls is a one-word fix.

A test should give a setting such as "1000:1,5000:2" and expect an amount of 6000 to yield 2, an amount of 3000 to yield 1, and an amount below 1000 to keep the initial drawCount. It should also cover a range entry like "50000-100000:3" and check that 60000 yields 3.